The shared MatchCode enum has been redefined, and the updater matching code for the AS modules still returns the old Match and Invalid members, so it no longer builds. It needs to work with the new members, and each device must still be matched or rejected exactly as it is today.

The updater's match method has two branches. In the first, a device that fits none of the accepted identifiers gets MatchCode.Invalid. The visible checks are "AS_F422" and "AS_F485", combined with &&. In the second branch, a device that fails the "AS_FCOPM" check also gets Invalid. Every other device gets MatchCode.Match. Those member names are gone from the enum now. Across the codebase, the old negative names (Invalid, NotMatch, No, None) all become Unknown. The old positive Match becomes Common, Device or Special, depending on how specific the matcher is.

For the failure paths here, Unknown is the obvious choice. For the success paths I am choosing Special rather than Common. This updater is only for particular AS device families, and the sibling updater that checks the same identifiers gets the same mapping, so the two stay consistent. I still need to check how consumers rank or compare these values, so that Special does not change which handler wins when several candidates match. The conditions themselves stay exactly as they are.

Tests should cover both branches. In each one, a matching device must give Special and a non-matching device must give Unknown.